The accessory form plug-ins have no tests in this test class today. These are the bill-attachment upload, download and edit handlers used by the mobile and Yunzhijia forms. Each one has subtle behaviour: database versus file-server storage, chunked uploads, partial download failures, file-count mismatches, and list rows that are filled and refilled. I want each of them driven through the existing test runner, with their visible results pinned down: logged messages, field values, stored rows and written files. That way a regression in attachment handling shows up before users lose or misplace files.

The plug-ins in question are TestAccessoryUpload, TestAccessoryDownload, TestAccessoryEdit and TestAccessoryYzjEdit, plus TestMobilelistAccessoryEdit and TestMobileTradeGoodsEdit. The test class already drives plug-ins through a runner. The runner opens a form, raises events as text steps and returns a log. It also exposes an in-memory store, the model of the top form and a web root on disk. The existing tests end by checking saved rows, such as T_SOENTRY's FEntryAttCount. So I can cover these attachment handlers the same way, without new infrastructure. I only need a couple of small conveniences in the class.

Two things recur. Several scenarios need a file server configured, and the runner accepts an optional settings fragment. I'll keep a single constant with a FileServerSetting of StorageType 1 and pass it where needed. A plain Runner() call gives the unconfigured case. Also, a field is often set more than once during a step, so I want the last "value KEY = " line for that key. A small helper doing Last over the log keeps the assertions readable. I prefer exact log lines over looser Contains checks where the text is stable. Some log text carries carriage returns, which I strip before comparing.

The upload test covers both storage paths in one form session. Clicking FSubmit2DB should start a batch upload on FFileUpdate. Uploading u2.pdf should log success in FLog and store the bytes in the last BOS_Attachment row, with FileStorage "0" and InterID "D00001". Then FSubmit2FileServer with a file of 3*1024*1024+1 bytes is the edge case for chunking. I expect exactly one full 3145728-byte chunk and then a final one-byte chunk marked last. The row should say FileStorage "1", and the stored file-server blob should have the full length back. A separate test checks that without a file server, FSubmit2FileServer only shows the message that the file server is not enabled.

For download, the interesting part is partial failure. The bill's attachments are listed into FAccessoryField. One file, lost.doc, cannot be fetched and must be named in FLog ahead of the successful ones. The test should also confirm that plan.doc is actually written under UploadFiles with its contents, not just reported.

For the edit forms, I need to check several things. The initial FImage value on open, and that the button starts a batch upload on FFileUpload. After two files arrive, FText and FFile should reflect both. A second upload declares FileCount 2 but sends one file. It must report the interrupted-upload mismatch message rather than silently accept it. For the Yunzhijia form, I check that the camera control gets upload type "2" and that the file image is bound to its proxy upload control. I also check that uploads from both controls accumulate in FFile instead of replacing each other.

The list form should fill four FMobileListViewEntity rows with photo counts of 9, 5, 1 and 0. The first row carries nine entries and the empty row leaves FFileUpdate null. The trade-goods form should expose BillId Test001 with pictures 1.jpg through 9.jpg and trigger an updateview of FAccessoryField. The fixture data these rely on, such as u2.pdf, lost.doc and the nine pictures, probably already lives in the runner's store and web root. I still need to confirm that before running the tests.